The circular progress control's pointer halo border and the pointer itself share one paint object, so setting the halo border's stroke width and style also changes how the pointer is drawn. Each pointer position update also leaves path-measure objects undisposed, which leaks native memory on every redraw. The pointer should keep its own fill style, and position updates should not leak memory.

Right now mPointerHaloBorderPaint is set to a fresh SKPaint and then immediately overwritten with mPointerPaint. Both fields end up referring to the same object, and the fresh paint is thrown away without being disposed. The lines that follow set StrokeWidth to mPointerHaloBorderWidth and Style to Stroke, which change the pointer paint too. Cloning mPointerPaint gives the halo border the same colour and other settings in an independent object, and that is what the later assignments clearly expect. Creating a new paint and copying fields one at a time would also work, but it is more code and could miss properties.

In the pointer-position code, the SKPathMeasure `pm` is never disposed after GetPositionAndTangent. The fallback path also creates a second SKPathMeasure inline and drops it. Both wrap native handles, and this code probably runs on every progress change. I dispose `pm` right after I read the result and wrap the fallback measure in a using. `point` and `tan` are value types, so they stay valid after disposal. The fallback measure runs only when `result` is false, which the comment ties to a zero-length progress path. The halo paint is now a separate object, so it probably needs disposing wherever the other paints are released, and I still need to check that. A test should confirm that the pointer paint's style and stroke width do not change after initialisation.